The shared protocol definitions now use the protocol specification's mnemonic names for opcodes, parameter attributes and return codes, replacing the old descriptive names. The bridge form still refers to the old names, so the project no longer builds. Other forms are being brought into line in the same way. The bridge form should use the spec names and otherwise behave as before. The opcode and parameter pick lists should offer the same commands in the same order. The startup node query, the success and error reporting, and the Node ID and ESN updates from replies should all keep working.

The bridge form fills Combo_InstOpCode with a fixed list of ProtocolPackets.Op_Codes members. AddParametersAttributes fills Combo_InstParaAttr according to the selected opcode. StartupRoutine sends a diagnostic request when the port opens. The response handler decides between "error code" and plain wording by testing returnCode against three values. It then pulls the Node ID and ESN out of the diagnostic reply, and it also reads the Node ID from a configuration read of the node-id parameter. Every one of these spots uses old member names such as Configuration_Instruction, Diagnostic_Request, NodeId, NoParameterAttribute, Success and Success_With_Change.

The cause is that the enumerations in ProtocolPackets are being renamed to the specification's mnemonics. The old names no longer resolve, and this form won't compile until it follows the new ones. So I map each old name to its counterpart. Configuration_Instruction becomes CMD_SET, Host_Configuration_Request becomes CMD_GET, Reset_Command becomes CMD_RESET and Diagnostic_Request becomes CMD_LOCALE. Input_Output_Instruction, Bind_Data_Instruction and Bind_Sensor_Instruction become CMD_IO, CMD_BIND and CMD_SENS. For parameters, NodeId becomes PAR_LH, EncryptionKey becomes PAR_ENCR_K, NetworkAddress becomes PAR_NID, MaxRetries becomes PAR_RETRY, SleepInterval becomes PAR_CYC_SLEEP, ModuleESN becomes ATTR_ESN and NoParameterAttribute becomes NONE. On the return side, Success becomes RC_OK and Success_With_Change becomes RC_OKRET. The master form makes the same moves, for example Query_ID to CMD_LOCALE and the node-id read to PAR_LH with CMD_GET, so the mapping is consistent across forms.

I could add aliases in ProtocolPackets so the old names keep compiling, but that would leave two vocabularies in use. The point is to match the spec, so I rename every use here instead. Members that keep their names stay untouched: Boot_Instruction, Download_Instruction, Sleep_Instruction, Read_Current_Status_Instruction, DestinationAddress, LinkRate, the IO_SubCommands entries and Error_Deferred.

Order matters. The combos hold enum values, so what a user sees is each member's ToString, and that text changes to the mnemonic. This is an intended visible effect, and the same goes for the Resp.OpCode.ToString and returnCode.ToString text in the status messages. The order of entries, however, should stay exactly as it is. AddParametersAttributes sets index 0 after Clear to force SelectedIndexChanged, so the first entry per opcode must still be PAR_LH where it used to be NodeId, and NONE in the Case Else branch. The CMD_IO branch still lists IO sub-commands in the parameter combo, which relies on their sharing the PayloadCmd byte with parameter attributes. That branch only needs its Case label updated. Several comments still mention Host_Configuration_Request and the "diagnostic request". They still describe the behaviour, but the names are stale and probably worth refreshing later.

I don't know for certain that each renamed member kept its numeric value in ProtocolPackets, and that is the real risk. If CMD_LOCALE doesn't carry the same code that Diagnostic_Request did, the startup query sends the wrong opcode. Likewise, if RC_OK and RC_OKRET differ from the old success codes, good replies get reported as errors. I need to check the enum definitions before relying on this.

A test should pin down the numeric values behind CMD_SET, CMD_GET, CMD_LOCALE, CMD_IO, PAR_LH, NONE, RC_OK and RC_OKRET against the bytes on the wire. It should also check that StartupRoutine builds the same ASCII instruction as before. Finally, it should confirm that a CMD_LOCALE reply, and a CMD_GET reply with PAR_LH, still update Txt_CurrentNodeID.